Several local variables and members carry misleading or placeholder names. In the error message box builder, the instantiated object is called `command` even though it is a message box. Readers have to work out what each thing really is. The names should say what the values are, with no change in behaviour.

In `MsgBox(int errorCode, ...)` the instantiated `genericUI` is held in a local named `command`. The method sizes its `DraggableItem.draggableContainer`, fills the `MsgBox` title and body, and returns it. The name suggests a command object, which it is not. The same kind of naming shows up elsewhere: a particle system field called `pizza`, a fallback called `RespondToClientInlineBlock`, a deserialized dictionary called `json`, and an RPC parameter called `vector2`. I'm renaming the local to `msgBox` because that is exactly what the method builds and hands back.

The rename stays inside the method body. The signature, sizing, title and body text, and return value all stay the same. A local has no outside callers, so nothing else in this file needs to follow it. The other renames are separate edits in their own files. Those that touch members or a method name probably deserve a search for other uses before I commit. A test only needs to confirm that `MsgBox` still returns the sized box with the same title and body text.